The report toolkit's XPath extension functions (format, iif, coalesce, gs1, AddDays and the others that templates call with the cfx prefix) have no single agreed definition of their namespace URI, their prefix or their exact names. Code that registers, resolves or emits these functions has nowhere to take them from, so a misspelling or a case mismatch can creep in unnoticed. I want one authoritative set of these names in the model's XPath names, next to the existing element names. Existing templates must keep resolving exactly as they do now.

The XPath names holder in Cyledex.Toolkit.Reporting.Model.XPath already collects the XName values for the schema elements, such as arrayEdt under NS. Execution code reads those names directly, for example XPathNames.SimpleTypeElementNames._generateControlCharacter. Nothing in it covers the extension functions yet. The function names and the cfx namespace are probably repeated as literals wherever functions are resolved or expressions are built. That is the root problem: with no shared source, the spellings can drift apart.

I'm adding a nested internal static class with NS, PFX and one constant per function. I use const strings rather than XName. An XPath function is looked up by a prefix bound to a namespace plus a local name, and consts also work in switch labels and attribute arguments, which XName values cannot. I keep these constants apart from the element-name classes because this namespace differs from the schema's NS. Every value has to match the current spelling exactly, including its case. Names such as AddDays, AddMonths and AddYears are capitalised, while absolute, indexof, ison and rownumber are all lowercase. "Fixing" any of them would break templates that already use them. The namespace URI is part of the template contract for the same reason, so it cannot change either.

I still need to check the function resolver and any code that writes cfx expressions, and switch them over to these constants. A test should check that every constant names a function the resolver actually provides, and that every function the resolver provides has a constant. It should also evaluate a few expressions, such as cfx:format and cfx:AddDays, with the prefix bound to NS, so the URI and the casing are both pinned down.